The orientation selector in the barcode reader UI shows an arrow image when the user hovers or clicks one of its sixteen direction checkboxes. The code picks those images through resource names such as bhwg and bhvu, which say nothing about what they show. That makes the mapping hard to check or maintain, and a wrong arrow would go unnoticed. Each image should be referred to by a name that states its direction and angle. The same files also carry an import of the Bytescout.BarCodeReader namespace they do not seem to need, and it should go.

Today the handler in OrientationSelector that updates arrowBox compares the sender against each orientation checkbox in turn. It assigns arrowBox.Image from a property on Resources and then stops arrowImageTimer. The logic is fine. The trouble is the property names. checkBoxVerticalBottomToTop maps to Resources.bhwg, checkBoxLeftToRight to Resources.bhvw, and so on. Nothing in those names tells a reader whether the right image is paired with the right checkbox, and their form is unclear. A reviewer has to open each bitmap to confirm the mapping.

The fix is to give every image resource a descriptive name that matches what the checkbox says. The vertical ones become Vertical_From_Bottom_To_Top and Vertical_From_Top_To_Bottom. The horizontal ones become Horizontal_From_Left_To_Right and Horizontal_From_Right_To_Left. The diagonals follow one pattern, Diagonal_Bold_ plus the angle (11, 22 or 45), then the corner they start from and the corner they end at. With that pattern, each branch reads as a direct echo of its checkbox name, and a mismatch is visible without opening any images.

I could have left the resource names alone and added a comment per branch, or built a dictionary from checkbox to image. A comment can drift from the code. A dictionary would change the structure of a handler that works. Renaming the resources fixes the problem at its source and leaves the if/else chain and the timer stop exactly as they are. Only the right-hand side of each assignment changes.

This is not a change confined to this file. The Resources class and its backing resource file have to expose the new property names. That probably means renaming the entries in the .resx and regenerating Resources.Designer.cs. The image files may need renaming as well. I still need to look for any other code that uses the old names, because a stale reference to bhwg or similar will break the build.

While I'm here I'm also dropping the using Bytescout.BarCodeReader line from OrientationSelector and from the other UI files that carry it: the barcode image form, the image viewer and the scan-options dialog. As far as I can tell these files use nothing from that namespace directly. The compiler will confirm it; if any type turns out to depend on it, the build will say so and the import stays in that file. The BarCodeReader.Properties import stays, since Resources lives there.

Edge cases are mostly about pairing. Each of the sixteen branches has to get the image whose direction matches its checkbox. The 11, 22 and 45 degree families in particular are easy to swap when renaming by hand, and so is "from top left" against "from bottom right". A test, or at least a careful manual pass, should check two things. Every new Resources property returns a non-null image, and triggering each checkbox puts the matching arrow into arrowBox and stops the timer. A simple automated check can also assert that no property on Resources still uses the old short names.